Status polling can't be turned off if StartAllRequests was called while polling was already running. After StopAllRequests, the status requests keep firing every second. A second start call should leave the existing polling alone, so that one stop call ends it reliably.

Right now StartAllRequests builds a fresh Timer, sets its one-second interval and hooks OnTimedEvent, and it does this before checking PeriodicStatusRequest.IsRunning. It only starts the timer when polling isn't running yet. On a second call the running timer is therefore replaced in timerStatus by a new one that never starts. The old timer keeps ticking with nothing pointing to it. StopAllRequests presumably acts on timerStatus, so it stops the idle timer and the real one keeps polling.

The smallest fix is to build the timer only inside the IsRunning == false branch, so a repeat call leaves timerStatus alone. I could instead stop the old timer before replacing it, but that would restart polling for no benefit. The counter resets (status2Counter to 0, status3Counter to 300) still run on every call. I still need to check that StopAllRequests clears IsRunning, or a later restart won't happen. A test should start polling twice, stop it, zero status2Counter, wait a few seconds, and confirm it stays 0.